The Hiraishin HUD label builds its language token prefix from a hard-coded "QUANENIA_MINATO_" string in the HUD component. This duplicates the survivor's token prefix. It should use the survivor's single shared prefix so renames stay consistent and the label never shows a raw, unresolved token.

Right now the HUD component picks a key from indicator.aim: OutOfReach maps to "HUD_OUT_OF_REACH", and anything unmatched falls back to "HUD_HIRAISHIN". It then joins that key to a local prefix literal, "QUANENIA_MINATO_", and passes the result to Language.GetString. The literal repeats the survivor's token prefix. If the prefix ever changes on the survivor side, this label would look up tokens that don't exist, and nothing would warn about it. The fix is to drop the local variable and build the lookup from MinatoSurvivor.MINATO_PREFIX plus the key.

I also fold the lookup straight into the label interpolation. The "  ·  " separator, the distance formatted with no decimals, and the seal-count suffix all stay as they are. MINATO_PREFIX probably needs adding, or at least checking, on MinatoSurvivor. Its value must equal the current literal, including the trailing underscore, so existing tokens keep resolving. Other places that register or look up the HUD tokens should probably use the same constant. A test should confirm that each Aim value still resolves to real text rather than the raw token.